After typing a search in the name box, clicking a matched first name should print that person's last name. Today, with a "Contains" search, the last names are never refreshed: the printed surname can belong to a different row, or the lookup can fail when the old list is shorter or empty. Each picked first name should print its own surname.

In AllSearchOperations, the "Contains" branch refills arrayOfGuiFirstName and arrayOfGuiFirstNameKey from GetArrayOfTextInColumnByPattern and GetArrayOfDdKeyInColumnByPattern. It leaves arrayOfGuiLastName as it was. Later, the click handler checks selectedCell only against arrayOfGuiFirstName.Length and then prints arrayOfGuiLastName[selectedCell]. After a pattern search, that index points into a stale array that may be null or shorter. The doc comment and the inline comment both admit this.

The fix I have in mind is to refill the last-name array in the same branch. I read columnLastName with GetArrayOfTextInColumnByKey, using OperationofType3.All and intKeyInTable, from the rows the first-name pattern search leaves behind. Then both arrays come from the same rows and share indexes. I should check that the pattern search really narrows the table in a way this key lookup sees, so the two arrays line up in length and order. The other branch stays as it is.

The comments need rewriting to match. A test should type a fragment like "ana" and check which cells appear. It should then click one and confirm the matching surname is logged. It should also type a pattern with no matches and confirm no cells remain and the empty-result message is logged.